The project no longer builds against the current IL2CPP interop library. That library's `il2cpp_runtime_invoke` now takes its exception argument as an out parameter, but our wrappers still pass it by reference. Every property accessor, constructor and method on `VariableSet` fails to compile, and the same mismatch breaks wrappers in many other files. I want every wrapper calling into native code to build again, with the same behaviour as before: native exceptions still surface as managed ones, and results are still wrapped, converted or unboxed as they are today.

Every wrapper in `VariableSet` follows one pattern. It gets the native `this` pointer, declares a local `nint exception = 0`, and optionally fills a stackalloc'd argument array. It then calls `IL2CPP.il2cpp_runtime_invoke` with that local passed by `ref` and hands the local to `Il2CppException.RaiseExceptionIfNecessary`. This holds for both the `IntVariable` and `StrVariable` getters and setters, both constructors, `CopyValue`, `SetParent`, the log methods (`EnableLog`, `DisableLog`, `ClearLog`, `SetAfterLogValue`, `SetBeforeLogValue`), `GetSignature`, `Deserialize` and `Serialize`. Only what happens to the result afterwards differs: a pool lookup, a string conversion, or an unbox to `bool`.

The build error comes from the exception parameter of `il2cpp_runtime_invoke` now being declared `out`. C# will not accept `ref` at an `out` parameter, so every call site in this file fails to compile. The fix at each site is to pass the local with `out` instead. Nothing else about the call changes: the method-info pointer, the `this` pointer and the `(void**)` argument cast all stay the same.

The code does suggest an alternative. I could add a local helper with a `ref` parameter that forwards to the new signature, and leave the call sites alone. I'm not doing that. It would add an indirection that every wrapper in the project then depends on, and it would hide the real contract: the runtime is what produces the exception value. There are dozens of call sites with the same shape, so editing each keyword directly is mechanical and easy to check.

I'm keeping the `= 0` initializers. With `out` they are no longer required for definite assignment, so they are redundant. They still do no harm, they make the starting value obvious to anyone reading the wrapper, and removing them would widen a change that should stay minimal. I'll still check that `RaiseExceptionIfNecessary` treats zero as "no exception", since that is the contract everything here relies on. The result handling after the check is untouched. The getters still return null for a zero pointer and otherwise go through `Il2CppObjectPool.Get`. `GetSignature` still goes through `Il2CppStringToManaged`. `Deserialize` and `Serialize` still unbox `result` as `bool`, which relies on the exception check having thrown before a failed call reaches that line.

Other files need the same change. The generic `Variable<T>` wrappers, `MarieCommandPlayerBase`, the encoding classes `ENCiso_8859_2`, `ENCiso_8859_3`, `ENCwindows_1252` and `ENCwindows_1253`, and several `ProtoBuf` constructors all call `il2cpp_runtime_invoke` with `ref`. Some declare their local as `IntPtr` and some as `default(IntPtr)`, but the fix is identical. I'll search the whole project for remaining `ref` uses at this call and change all of them, because any one left over will stop the build.

A test should first confirm that the project compiles. Beyond that, it should pin down behaviour that must not change. A native getter or setter that throws must still produce a managed exception. A null native return from `IntVariable`, `StrVariable` or `GetSignature` must still come back as null. `Deserialize` and `Serialize` must return the native boolean unchanged. Running one constructor and one method with arguments, such as `CopyValue`, is a useful check that the argument arrays are still passed correctly.